The battle system's command set still reserves an escape slot that the game no longer offers. Players should not be shown a flee option that does nothing, so the leftover should go and the remaining commands should be attack, magic, skill, unison and item.

The battle commands in gameSystem are numbered with constants: CMD_ATTACK 0, CMD_MAGIC 1, CMD_SKILL 2, CMD_UNISON 3, CMD_ITEM 4, and CMD_ESCAPE 5. Escape is being dropped from battle, so CMD_ESCAPE should not stay as a dead value. If I leave it defined, any menu-size computation, cursor wrap or switch on btl_cmd that still refers to it keeps offering a sixth choice that does nothing useful. I am deleting the constant rather than leaving it unused. That way the compiler flags every remaining reference, and I can fix each one in the other files.

The other values stay as they are, so any saved or compared btl_cmd of 0 to 4 keeps its meaning. I still need to check the command menu drawing, the cursor bounds and the escape handling for btl_cmd equal to 5 or for the literal 5. A test should check that the cursor wraps after item and never reaches an escape entry.